The model generator produces correct PHP, but its source has built up clutter. The compiler warns about variables that are assigned and never read, and about index counters that are incremented and never used. Some values are computed twice, some strings are built by joining literals that could be one, and some casts and parentheses add nothing. This noise hides real warnings and makes the generator harder to read and change safely. I want it cleaned up so that it builds without these warnings and reads plainly, while the generated PHP stays byte-for-byte the same.

The generator walks the DBDesigner XML model and writes PHP classes. Much of its code still works, but it carries leftovers. GenerateDaoFieldInitFromKeyArray, the method that writes constructor arguments from key columns, and the result-array loader each keep an int index that is incremented every pass and never read. Each also copies the foreach variable into a second local for no reason. GenerateConstructorParametersFromKeyArray declares xrelationsEnd as null and never uses it. The specialized-table loop computes a fieldName it never reads. The update generator calls NonPrimaryKeyColumns once, throws the result away, and calls it again later. In the insert generator and in GenerateDaoFieldEqualityStmt, DbParamAdapterMethodName runs once inside the default-value branch and then again unconditionally for the same column.

None of this is a behaviour bug. It produces unused-variable warnings that bury useful ones, and it makes readers wonder whether a counter or a duplicate lookup matters. My goal is a pure readability pass: the output text must not change. That rules out anything clever. I keep to local rewrites whose equivalence I can check by reading: inline single-use locals into the return, merge adjacent string literals, drop trailing + "" and leading "" +, drop the redundant parentheses in ((char) (('a') + joinCount)), and use Split('=') in place of Split(new char[] {'='}), which is the same call through params. I also rename the foreach variable to the name the body already used, and rename xrelationStart to xrelationEnd in the loop over RelationsEndInPrimaryKey so the name matches what the loop actually iterates.

One spot needs care. In the ORDER BY builder, ForeignKeyCorrespondingStartColumn is called inside a try, and its return value sortingSrcColumn is never used. The call cannot go away, because whether it throws decides the catch path. I keep the bare call and drop only the assignment. For the doubled DbParamAdapterMethodName, I hoist a single call above the default-value check and use it in both places. This is only equivalent if the method has no side effects and returns the same string each time for a column. It probably just maps the column type to a name, but I should check it before relying on that. The same goes for FieldName and NonPrimaryKeyColumns: I drop calls whose results are unused, which assumes they are pure lookups. SelectNodes is, and FieldName very likely is.

The main cast also needs a check. ((object[]) instanceFactory [typeof (ModelGenerator)])[0] only collapses to instanceFactory [typeof (ModelGenerator)][0] if the indexer on InstanceFactory already returns an array type. I need to confirm that against InstanceFactory before changing it, or the build breaks. Likewise, removing the declared-but-unused xrelationsEnd and the hoisted xrelationsEnd in the column loop just moves a declaration into the loop. The loop body assigns it first every pass, so scoping it inside is safe.

Merging literals in the XPath strings, for example "COLUMNS/COLUMN [@PrimaryKey = 1]" followed by "[position () = ", keeps every space exactly. A dropped space would not change the query, nor which columns are selected. I keep the spaces as they are now: one before the predicate in RelationsEndOfTable, RelationsStartOfTable and ColumnOfName, and none between the two predicates in PrimaryKeyColumn.

The test that matters is a golden-output comparison. I run the generator on a model that includes a generalization chain of at least three levels, a relation ending in a primary key, columns with and without DefaultValue, and a relation whose ORDER BY path reaches the catch. Then I confirm the emitted PHP is identical to the current output. A clean build with the earlier unused-variable warnings gone is the second check.